Several private helpers in the Casino Heist script have names that say nothing about what they do. `wap` clears the arcade and planning-room interior entity sets. `gm` toggles the player's invincibility. `TakeDrawSprite13` and `TakeDrawSprite7` draw the hacking window and a loading-bar segment. Anyone reading the tick or key handlers, or the comments that refer to these methods, has to open each one to learn its purpose. The methods should get descriptive names so that call sites and cross-references read clearly. Behaviour must not change.

Today the arcade setup in the tick handler runs `loadarcade`, then `wap`, then `newarcade`. `wap` looks up two interiors by probe coordinates and clears the entity sets that `newarcade` later activates. The comments in `newarcade` already point back to `wap` by name three times: the shared probe points, why all eight floor and mural options get cleared, and the need to add matching deactivations. Those notes only help if the name tells you the method is the clearing step, and `wap` does not. The same problem applies to `gm(bool b)` and the two `TakeDrawSprite` methods. Their doc comments describe invincibility, the hacking window and a loading-bar segment, but the names carry none of that.

I'm going with plain renames: `cleararcade`, `godmode(bool on)`, `DrawHackingWindow` and `DrawLoadingBarSegment`. I'm not merging `cleararcade` into `newarcade`. The caller deliberately sequences load, clear and populate, and the doc comment on the clear method warns that the map data has to be requested first. Keeping the steps separate keeps that ordering visible. I'm also renaming `gm`'s parameter to `on`, because the summary already says true enables invincibility and false disables it. I'm keeping the lowercase style of `cleararcade` to match `loadarcade` and `newarcade` next to it.

Besides the declarations, every reference has to move with them. That means the call sites in the tick handler for the arcade purchase and the hacking loop, the `gm(true)` call in the E-key handler, and the comments that name the old methods: three in `newarcade` and one in `DrawLoadingBarSegment` that compares itself to the hacking-window method. These methods are private, so a build is enough to confirm nothing still uses an old name. A grep should also catch any stale mentions in comments. The main check is that buying the arcade still sets the same floor, mural and planning-room sets, and that hacking still draws both sprites and turns invincibility off once `hai` reaches 100.